The ledger coordinate update behind EventManage/UpdateTable has no test. It fills in device positions in a ledger table from a GIS layer, and it could regress without anyone noticing. We need a test that pins down the rules. A device with no position takes its layer's coordinates by GIS number. A device that already has a position is left alone. A device the layer does not know stays unchanged. The reply reports how many rows changed. A layer name the GIS database does not know is refused with a clear error.

I only want to pin down existing behaviour here, so the work is a new test next to the others in this fixture. I'll follow their shape: a clean action runs before the test and again in finally. It drops the ledger table and the layer table MA25231 and deletes the MPDB_FCLS row with FCLSID 25231. A failed run then never leaves fixtures behind. Every name but the layer table MA25231 carries the h025b prefix so it can't collide with real data. The endpoint probably finds the layer's class by name in MPDB_FCLS and then reads the matching MA table. So I register class 25231 as N'h025b阀门'. I give MA25231 an OID, a 编号 and the 横坐标/纵坐标 columns, and fill two points. I use the N prefix because the names are Chinese.

The ledger gets three rows, each covering one case. G1 has no 坐标位置 and a match in the layer, so it should get "10.5,20.5" in both 坐标位置 and GIS坐标. G2 already has "1,2" and must keep it even though the layer knows it. G3 has no position and no match in the layer. So the reply must be 0000 with info "本次操作共更新 1": one row, not two or three. That count is the sharpest check that skipped and unmatched rows are not counted.

I read both columns of G1 and 坐标位置 of G2, joined into one string, so a single assertion shows the whole outcome. The number format (10.5 rather than 10.50) is part of what gets pinned. Last, I call the endpoint with the unknown layer h025bNone and expect "EX1001 无法连接到对应的h025bNone图层!". The test uses the file's existing helpers: Execute, Get, Say, Field, Scalar and JsonService.Q, which encodes the parameters.